The ask and bid imbalance alert sound file settings store their values as untyped objects and cast them to strings on every read. That hides the real type and leaves room for a bad cast at runtime. Each setting should hold and return a plain string, and behaviour should stay the same.

At present alertAskImbalanceSoundFile and alertBidImbalanceSoundFile are declared as object, with defaults of "Alert1.wav" and "Alert2.wav". The public string properties AlertAskImbalanceSoundFile and AlertBidImbalanceSoundFile cast them back with (string) in their getters. The comment on the ask field admits the cast is only sound because every assignment happens to be a string. That is a convention the compiler does not enforce, so anything else that writes the field could put in a non-string and make the getter throw. Typing both fields as string removes the cast. The compiler then enforces what the comment only promised, and that comment can go. The default values and the setters stay as they are, and the separate-sounds comment on the bid field still applies.

Keeping object and adding a type check in the getter would only hide the problem, so I'm not doing that. Other code that touches these backing fields directly, such as serialization or reset logic elsewhere in the class, probably needs a look to confirm it assigns strings. A quick test should check that each getter returns its default file name and gives back exactly what was set, null included.